The parameter of findPickupList_Display, which rebuilds one customer's invoice list, is named parkCustomerID. "park" looks like a typo and reads as if it meant a parked customer. The name should read clearly as the passed-in customer ID and match the codebase's "par" prefix style. Behaviour must not change.

findPickupList_Display takes the customer ID as parkCustomerID. Inside the method it is used only when binding @CustomerID on the select command against Invoice. The stray "k" makes the name misleading, since nothing here deals with parking. It is probably a slip for a "par" prefix that marks parameters. I'm renaming it to parCustomerID and updating that one use. Adding an alias or a wrapper would only keep the confusing name around, so a plain rename is the cleaner option.

The method is private, so only callers in this class could be affected, and those that pass the value by position are unaffected. C# named-argument calls would still break, so I should search the project for "parkCustomerID:" to confirm no caller uses the old name. The SQL text, the @CustomerID parameter name and the drop-date bounds all stay as they are. Because nothing observable changes, no new test is needed. At most, an existing check that the list filters by customer and date range should still pass.